The reflection mappers that turn property-source objects into reference models are still bound to the old `Welletec.Polynom.Api` types and the old `Web.Api.Data.Interfaces`/`Data.Models` namespaces. The rest of the data layer now builds against the FullMdm wrapper interfaces and the `Web.Api.Client` interfaces and models. The property-source mapper, like its sibling mappers, has to take the wrapper's `IPropertySource` and produce client-model refs. Until it does, the reflection layer cannot be built against the new wrapper, and callers have to juggle two parallel type hierarchies.

`Map` and `ToPropertySourceRef` currently take `Welletec.Polynom.Api.IPropertySource` and fill an `IPropertySourceRef` that is resolved through the old `Data.Interfaces` and `Data.Models` PropertyOwners namespaces. The container type comes from the old `Container` namespace. The mapping logic itself is fine: a null source leaves `dest` untouched, and the helper creates a new `PropertySourceRef` and maps into it. What is out of date is only where the types come from.

I keep the method bodies as they are and swap the type origins. The source parameter becomes the fully qualified `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IPropertySource`. `IPropertySourceRef`, `PropertySourceRef` and `IPropertyValueContainer` now come from the `Web.Api.Client` interfaces and models. I keep the parameter fully qualified, and I add an alias that pins `IContractPropertySource` to the wrapper interface. The client namespaces are imported next to the wrapper namespace, so same-named types may now clash. I'd rather disambiguate in place than rename anything. The other mappers (boolean, guid, enum, color, RTF definition, contract) go through the same move, so this file has to follow or the extension-method chains won't resolve.

Edge cases are the null-source paths. Per the comment, `Map` must still leave `dest` unchanged when the source is null. Any remaining callers that pass the old `Polynom.Api` type will probably stop compiling, and they need a look. A test should check that mapping a wrapper `IPropertySource` gives a `PropertySourceRef` with the same fields and container registration as before, and that a null source leaves `dest` unchanged.